On HD600/HD700 property files, the host address entered on the host form is not held to the octet rules that the other console model already applies. An address such as 192.168.0.256 should be refused there too. Valid addresses and the "*" wildcard fields (for example 192.168.0.10 and 192.168.*.*) must still be accepted. Both models should judge host addresses the same way.

The host address check today is the instance override ChkValUsrHostIpAdr in RecPropertiesV10. It requires four dot-separated fields and returns PRMCHK_FIELDKIND otherwise. It then runs each field through the model's ChkStrings with PRMCHK_VALUSERHOSTIPADR1 for the first field, ADR2 for the middle ones and ADR4 for the last. If any of those calls returns ADR6, it returns PRMCHK_OK at once. The HD600/HD700 model (RecPropertiesHd600v10x) has no matching override, so those octet rules never reach it.

I could copy the body into the HD600 class, but then two copies of the same rules would drift apart. Changing the class hierarchy to share it is a larger move than this needs. Instead I'll move the body into an internal static method that takes the ChkStrings function as a delegate. The existing override just forwards to it, and the HD600 class gets an override that passes in its own ChkStrings. That way each model keeps its own string checks and both share one parser.

I still need to confirm that the HD600 model's ChkStrings understands the ADR codes. The class summary of the test file should also mention the new case. The test should start the editor on an HD600v22x file and call CheckValue for UsrHostIpAdr. It should check that 192.168.0.10 and 192.168.*.* return 0 and that 192.168.0.256 does not.